The forms in this application show a loaded or exported file's name in window titles and file headers. They work it out by hand and only recognise backslashes, so a path written with forward slashes shows up whole. Every place should show just the bare file name, consistently.

Here, after Cmd.ReadAlarmConfigFromFile succeeds, the code splits FileName on "\"c and takes the last element as FrmName for the title. The same split-and-take-last pattern appears in many forms: frmAlarmCard2's open dialog, frmsys, frmFlex, frmEvent, and the header generators in frmHygroLab, frmHP23Log, frmGplLog, frmGplLogFG2 and frmRoPcbLog. Each copy only knows about backslashes. A path such as "C:/cfg/alarm.cfg" therefore goes into the title unchanged. I'd rather not widen the split to both separator characters in every copy. IO.Path.GetFileName already follows the platform's rules for both the directory separator and the alternate separator, and it lets me drop the temporary arrays and their comments.

A name with no separator still comes back whole, and a backslash path gives the same result as before. One thing I still need to check is whether invalid path characters can ever reach these calls, because GetFileName may throw on them in older framework versions. Most callers wrap the call in Try, but this one has no Try in the lines I'm touching, so it needs a look. A test should pin down that backslash paths, forward-slash paths and bare names all produce the same title text after " / ".